In AlphaButtonClickMask, IsRaycastLocationValid stores the converted screen point in a variable named `vector2`, which only echoes its type and says nothing about what it holds. That makes the pivot-relative normalisation harder to follow. The variable should have a name that states its meaning, with behaviour unchanged.

IsRaycastLocationValid converts the screen position into the image's rect space with RectTransformUtility.ScreenPointToLocalPointInRectangle and writes the result to an out variable called `vector2`. It then adds the rect's pivot to that value divided by the rect's width and height to get a 0..1 coordinate. The comment right above already talks about "the local point", but the code names the variable after its type. A reader has to work out which space the value is in before the arithmetic makes sense.

I'm renaming it to `localPoint` so it matches the comment and the Unity API that fills it. The rename covers the declaration, the out argument, and the two uses in the x and y calculations. Nothing else refers to it, and the method's signature and logic stay the same. Because this is purely a rename, existing behaviour should hold. A test is worth adding only if none exists. It should check that a point at the rect's lower-left corner maps to 0 and a point at the upper-right corner maps to 1 for a centred pivot, which keeps the normalisation fixed.